Errors raised by the metadata-table query path (non-SELECT statements, and parameters referenced in criteria but missing from the parameter collection) go through a generic, unclearly named error helper. We want these 400 errors to come from a clearly named factory dedicated to metadata errors, so the origin of these failures is obvious when reading or maintaining the code. Status codes and messages must stay the same.

Today the metadata query handling throws through ErrorFactory2.H in three places. One is the guard that refuses anything other than a SELECT on metadata tables. The other two are the criteria-resolution paths: one loops over expressions, the other handles a single expression. In both, CriteriaResolver.V returns null for a parameter name that is not in the collection. Each call passes 400 and a message built with MessageFormatter.H. The name ErrorFactory2.H says nothing about what it produces, which makes these sites hard to read. I want a named entry point, MetadataErrorFactory.Create, that keeps the same (status, message) shape so each call site changes only the callee. I am not restructuring the checks or inlining exception construction. That would widen the change and risk altering the exception type callers catch.

Other files also need work. MetadataErrorFactory has to exist with a Create method that returns the same exception type ErrorFactory2.H returns today. I also need to find any remaining ErrorFactory2.H callers elsewhere and decide whether they migrate too or the old helper stays. Tests should pin that a non-SELECT on a metadata table yields a 400 with "Only SELECT queries can be executed on metadata tables." They should also pin that an unknown parameter yields a 400 with "Parameter {0} was not found in the parameter collection." filled with the parameter name, in both the list and single-expression paths.